CardDetailsView builds its layout from Label variables named label1, label2, label3 and label5. The names give no hint of which client field each label shows, and there is a gap where a fourth would be. In the same area, a group list calls its card stack "cardView" and each client "cardList". I want the names to say what the variables hold, so the controls are easier to read and maintain. Nothing on screen should change.

The CardDetailsView constructor takes an Av_Client and makes a label for each of FullName, NHINumber, Gestation and MidWifeName. Between them sits labelEDD, which already has a meaningful name. The grid then places the labels in rows 0 through 4 of column 0. The numbered names (label1, label2, label3, label5) make the grid.Children.Add calls hard to check against their rows, and the missing label4 suggests a fourth label used to exist. I'll rename them fullNameLabel, nhiNumberLabel, gestationLabel and midwifeNameLabel. That matches the field each one binds and fits the existing labelEDD pattern closely enough.

This is a pure rename. Every property, the midwifeColor switch, and the grid positions stay exactly as they are. Because these are local variables, each declaration and its single use in the grid are the only references to update. The same cleanup applies to the group list control. There the StackLayout named cardView is easy to confuse with the CardView type, so I'll call it cardStack. The loop variable cardList is really a single client, so it becomes client, with its use inside the loop updated to match. No behaviour changes, so there is nothing new for a test to pin down. A successful build and an unchanged card layout are the check.